The NewLayerExistingLayer control keeps its event subscriptions after it is unloaded. When it is shown again, its project and layer information is stale, so the layer names it offers no longer match the map. It should track the project correctly across repeated load and unload.

Today the constructor calls ConnectEvents(true) once and hooks OnLoaded. The Unloaded handler only clears _browseCmd, so the subscriptions stay live while the control is off screen. Leaving them connected ties the control's lifetime to whatever publishes those events. The finalizer probably cannot run while the subscriptions hold the control alive. I want Unloaded to also call ConnectEvents(false). But that creates the reverse problem: a control that is unloaded and loaded again would sit with no subscriptions, and it would have missed any project or layer changes that happened in between.

So on Loaded I add a handler that returns early if _hookedEvents is already true. That covers the first load, where the constructor has already connected. Otherwise it reconnects and then refreshes state by calling OnProjectOpened(null) and setupLayerNames(). I still need to confirm that ConnectEvents maintains _hookedEvents in both directions and that OnProjectOpened tolerates a null argument. A test should unload the control, change the project or its layers, reload it, and check both that the events are reconnected and that the layer names are current.